When the text overlay style in an EPUB page lacks a line-height or font-size, or gives the font size as a decimal, parsing throws and loading of the whole scene stops. Numbers also parse with the device's culture. On a device whose locale uses a comma as the decimal separator, values like "1.5" or region sizes are misread or fail. A missing or odd style value should leave the text entry's existing setting alone and should not break the scene. All numeric values from the book should be read the same way on every device locale.

Right now the text overlay setup assigns textEntry.LineHeight from float.Parse and textEntry.TextSize from int.Parse. Both read whatever XMLUtils.getAttributeValue returns for the line-height and font-size patterns. If the style has no such property, or the font size is fractional like "12.5", the parse throws, and the comment already there says this aborts the whole scene. The scroll-line value from overlaydivscroll and the four region sizes are also parsed without a culture. They follow the current thread culture, so on a comma-decimal locale "0.5" either fails or gives a wrong number. For the region TryParse calls a failure means a silent 0.

For line-height and font-size I'll switch to float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. I only assign when parsing succeeds, so a missing value leaves the entry's current value, and I'll reword the comment to say that. I could wrap the old calls in try/catch, but that is heavier and still culture-dependent. I parse font size as a float and round it with Mathf.RoundToInt instead of using int.TryParse, because a CSS size like "14.0" or "12.5" would otherwise be dropped entirely.

The overlaydivscroll parse keeps its throwing float.Parse and its odd cast-then-add-0.5 behaviour. I'm only adding the invariant culture, because changing its semantics is outside this fix. The region size TryParse calls get the same NumberStyles and culture. They still fall back to 0 on a bad part, and the existing comment about that stays accurate. I need a using for System.Globalization. I should also check how getAttributeValue reports a missing attribute. Null or empty both make TryParse return false, so either way it's fine.

Tests should cover a style missing line-height and font-size: the scene should still load and the entries should keep their prior values. A font-size of "12.5" should round via Mathf.RoundToInt, so it's worth asserting the banker's rounding result. Line-height "1.5" and a region string with decimals should parse correctly with the thread culture set to something like de-DE.